The path-fill method on our drawing-surface abstraction is called `iaw`. The name says nothing about what it does, so every shape, chart, effect and diagram renderer that fills a path reads as a mystery call next to the pen and outline calls around it. Rename it to `FillPath`, the name used by System.Drawing's Graphics, so renderer code can be read and reviewed at a glance. Rendering must stay exactly the same: same brushes, same paths, same draw order, same output. This is a readability change only.

In this chart renderer the 3D box code builds eight corner points and picks which two side faces are visible from `gwx.Rotation`. The later branches run through thresholds of 135, 180, 225, 270, 315 and under 360. Each branch fills one face and then a second face with a faded brush from `FillHelper.CreateFadedBrush` at 0.5f, calling `g.iaw(brush, path)`. Only after both fills are done does it outline the two faces with `g.imethod_18`, and only when `pen.Color.A != 0`. The top or bottom cap is filled the same way at 0.6666667f or 0f and is always outlined. A final path uses a brush chosen in two branches, which is disposed by hand. All of that logic is fine. The trouble is that the one call doing the actual filling has a name that tells the reader nothing.

The fix is to give the method the name everyone already expects, `FillPath`, with the same (brush, path) argument order as GDI+. I prefer a real rename over adding `FillPath` as an alias that forwards to `iaw`. An alias would leave two names for one operation, and old call sites would keep spreading the opaque one. Renaming the declaration and every caller in one pass leaves a single name. The compiler will flag any call site I miss.

The scope is wide. Besides this file, the same call shows up in diagram frames, chevrons, bars, label and text outlines, scallop, corner and segment shapes, routing, overlays, gauges, the HUD, the text effects and the 2D painter. The declaration on the graphics type has to change too, along with any class that implements or overrides it. I still need to check whether there are several implementations, for example a screen surface and an export surface. Some of these sites look like they call it as a member of a `Graphics` property on the renderer, so I need to confirm that property is our wrapper type and not System.Drawing's class.

The main edge case is a name collision. If the wrapper type already has a member called `FillPath`, or derives from something that does, or an extension method by that name is in scope, the rename could quietly bind calls to a different overload. Before settling on the name I have to search for any existing `FillPath` on that type and its bases. I also should not touch the neighbouring `imethod_15`, `imethod_16` and `imethod_18`. They are just as unclear, but folding them in would make this change much harder to review. They can get their own pass later.

The behaviour has to stay byte-for-byte identical. The argument order does not change. The fill-then-outline ordering in every branch stays as it is, and so does the manual `brush.Dispose()` at the end. No brush or path ownership changes hands. Because it is a pure rename, a successful build across the whole solution is most of the proof.

For tests, I want rendering snapshots of a 3D column or bar chart at rotations that hit each branch, for example 100, 160, 200, 250, 300 and 340, plus rotations for the two branches that come before the 135 one. I want both positive and non-positive elevation, so both cap branches and both brush choices for the last path are exercised. I also want one case with a fully transparent pen, since that skips the side outlines but still outlines the cap. Each image should match the one rendered before the rename. A simple check that no reference to `iaw` remains anywhere in the source would catch stragglers.